Several mapping methods in the service layer, and a couple of spots elsewhere in the core project, put a result into a throwaway local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their expressions directly. Behaviour must stay exactly the same, including the deferred evaluation of the mapped sequences, so the code reads cleaner with no risk.

In MapCategories, MapForumCategories, MapNewsItems and MapForumItems, each method builds a LINQ Select over the incoming DTOs, stores it in a local named categories or models, and returns that local. The local adds nothing. It only names the result, and the method name already tells the reader what comes back. The same pattern turns up in the registration post, where response.Content passes through htmlAnswer, and in the Unix-time extension, where the truncated seconds sit in a temporary first. I return the expression directly in all of these places. I keep the same lambdas and the same object initializers.

The thing I need to keep intact is semantics. Returning the Select expression directly still hands back a deferred enumerable. Each enumeration still runs the mapping again and yields new Category objects, and a null Title still throws only when the sequence is enumerated, so the existing comments stay accurate. I don't add ToList, because that would change laziness and identity behaviour that callers may depend on. The existing tests should pass unchanged. If anything needs pinning, a test could check that enumerating the mapped result twice gives separate instances, and that the Unix conversion of a local time matches its UTC equivalent.